The rooms feature hard-codes its timings and limits as bare numbers scattered across many files. Examples are the reserve-queue poll every 5 seconds, the live refresh every 8, the auto-start wait of 30 and the code length of 6. These should live in one shared place, so they can be tuned consistently without hunting down duplicates.

In this file the reserve poll countdown `_pollIn` starts at 5f, and Tick resets it to 5f before calling Refresh. The same literal therefore appears twice, and the two copies must stay in step. The comment in Tick says the queue is read every 5 seconds, and the handlers set smaller values to bring the next read forward. Elsewhere the rooms code repeats the same pattern for the roster refresh, the live refresh, auto-start, the copy feedback, the name length, default seats, the code length, the page limit and the cap on owned rooms. `RoomsConfig` already holds `DefaultFee`, so I am putting a `ReservePoll` constant there and using it for both the initial value and the reset.

I am not making it a per-instance field, because nothing needs to vary it at runtime. I need to give `ReservePoll` the value 5f so behaviour stays the same, and the comment's "5 seconds" should still hold. The other new constants also need the old values: 5, 8, 30, 1.6, 24, 4, 6, 50, 20 and 3. A test should check that the first Refresh fires once the ReservePoll time has passed with no events, and that the handlers' smaller values still take precedence.